This capture code has collected small readability problems that make it harder to review than it should be. A pointer used to receive a pin's category GUID is named as if it were a backup copy. The graph event loop stores the event code in a variable called a "result" and the HRESULT in one called a "message". A comment refers back to an "example" that no longer exists. There is an unused local, a negated equality and a redundant pair of parentheses. The goal is to clean these up without changing any behaviour.

The pin lookup allocates a GUID-sized buffer with AllocCoTaskMem. For each pin it passes that buffer to IKsPropertySet.Get on AMPROPSETID_Pin, reads the GUID back with PtrToStructure, and compares it to the requested category. The buffer is freed in the finally block. The buffer is named pCatGuidBackup, but nothing is backed up. It is simply the output buffer for the pin category. I want to rename it pCategoryGuid at the allocation, the Get call, the read and the cleanup. I keep the null check and the reset to IntPtr.Zero exactly as they are, because the free logic must stay the same.

The event thread is the second naming problem. It loops while _filterGraph is non-null and calls mediaEvent.GetEvent with a 100 ms timeout. It checks HR.Succeeded on the return value, switches on the event code, and calls NotifyComplete for DsEvCode.Complete. Right now the event code lives in evtResult and the HRESULT in theMsg, which reads almost backwards. I'll rename them to eventCode and hr, and carry eventCode through to FreeEventParams. Parameters are still freed after every event, whether handled or not. I'm renaming rather than restructuring here because the timeout comment and the per-event free both matter for shutdown and leak behaviour, and I don't want to disturb them.

A few smaller items sit in other places. In the grab/save path, pbytes is declared alongside rowwidth, height, stride and cbuffer. I believe it is never used, so I'll drop it from the declaration. Before I do, I should check the rest of that method to confirm nothing assigns or reads pbytes, since the compiler would catch a read but I'd rather know up front. In the rotator setup, `_rotated = !(rotationAngle == 0)` becomes `rotationAngle != 0`, which means the same thing. In the camera enumeration, the frame-rate argument has a doubled set of parentheses around `10000000 / vscCaps.MinFrameInterval`. Removing the outer pair leaves the cast applied to the whole division, so integer truncation behaves as before.

The host-sizing comment says "Continuing the example, 2.03 floors to 2". There is no preceding example for it to continue, so I'll reword it to state the rule directly. Scales above 1 are floored to integers, and fractional scales below 1 are kept. The code under it, the Math.Min of the two ratios followed by Math.Floor when the scale is greater than 1, stays unchanged.

I considered going further: turning the GUID buffer into a using-style helper, or replacing the evtParam names as well. I decided against both. The first changes resource handling in a COM path that is awkward to exercise. The second adds churn without a clear gain, since evtParam1 and evtParam2 already describe what they hold. Every edit here is confined to this one file, and all the renamed names are locals, so no other file needs to change.

Since there is meant to be no behavioural change, testing is mostly about regressions. Enumerating cameras should report the same frame rates. Selecting a pin by category should still find the capture pin. Rotation by a nonzero angle should still swap width and height for grabbing and sizing. The event loop should still raise completion and exit once _filterGraph is cleared. A build with warnings enabled should also confirm that the unused-variable warning for pbytes is gone.